When the server sends a plain "stop" command to a simulated robot on the Robot Service tab, the simulator logs that the command was processed, but the robot keeps running. A plain stop should take the robot out of service, signing it off, so that switching a row off actually ends its robots.

In the command handler, the robot is looked up by RobotId and a "Processing command" heartbeat message is raised for every command. After that, only two branches exist. "kill" and "stop_now" call commandInvoker.Invoke with true, and "start" calls it with false. A plain "stop" matches neither branch, so nothing happens to the robot even though the log says it was handled. The existing comment already admits this.

The smallest fix is to send "stop" to the same invocation as "start", passing false. That keeps the split where the immediate commands drop the robot at once and a graceful stop lets it sign off. This assumes the invoker reads the command off the robot itself to choose between start and stop. That still needs a check, and it probably holds, since start already relies on it. I will also rewrite the comment so it describes the new behaviour.

A test should switch a Robot Service row on, let the robot work a case, then switch the row off. It should assert that the robot sends its signoff request and stops showing as running.